When the app is paused and resumed while a web view is up, the view comes back with the default address and margins rather than the page and insets it was opened with. After a resume, the same page should reappear in the same place.

OnApplicationPause calls setHide when pausing, and that destroys the view instead of hiding it. On resume, if getWebViewShowFlg() is set, it rebuilds the view with a bare setShow(). setShow already stores the four margins it receives in _iMarginTop, _iMarginLeft, _iMarginBottom and _iMarginRight, but it does not keep the URL it was given. The parameterless call therefore probably falls back to the default page and margins. I will store the incoming strLoadURL in a new _strShowURL field next to the margin fields. The resume branch will then pass that field and the stored margins back into setShow. This keeps the existing rebuild path, which is simpler than changing setHide to only hide the view. I will also update the comment that explains the resume path.

The test calls setShow with a file URL and the margins 1, 2, 3, 4, then runs a pause and resume. It should check that the rebuilt UniWebView has the same url and that its insets map top, left, bottom and right to 1, 2, 3 and 4, so a swapped margin order would fail.